The property meant to say whether the tunnel's first material sequence already holds 3D geometry gives wrong answers. It returns false whenever that sequence exists, and throws when it is null. Separately, a failed profile sweep along a planar path still counts as success. Both should report correctly, with sweep failures returning a path error message.

The getter has its null test backwards. It bails out with false when the first entry of MaterialSequences is non-null, and only reaches the Geometry3D check when the entry is null. That check then dereferences null and throws. Even for a valid entry, comparing Geometry3D to null answers the opposite question. I flip the guard to return false on a null entry. For a real entry I return true only when Geometry3D is non-null and contains at least one item, using a null-conditional Any() compared to true. An empty collection should not count as having geometry, so a plain non-null check is not enough. Tests should cover no tunnel, no materials, an empty sequence list, a null first entry, a null or empty Geometry3D, and a populated one.

In the path-building branch, the boolean result of SweepProfile is thrown away, so the method returns true regardless. I check it, set msgs to GeometryType.PATH.GetDescription(), and return false. A test should force a failing sweep and assert both the false return and that message. Callers probably already handle a false return with msgs, but that needs a look.